When discovering the FortiGates behind a FortiManager, one device that does not answer through the manager makes the whole discovery fail. Every other reachable device is then lost along with it. Instead, a device whose interface, tunnel or health-check queries fail should still appear in the result, only without its uplinks, tunnels or performance tests. A warning naming the device and the error should be logged. Discovery of all other devices should go on as normal. This matters on large estates, where some unreachable gateway is nearly always present.

Right now discovery runs in two parallel passes over the devices through TaskLimiter.RunAsync. The first pass asks each device for its system interfaces, maps them into DeviceAddress entries in a shared bag, and stores the available interfaces as uplinks in a dictionary keyed by device.Id. The second pass adds those uplinks when IncludeInterfaces is set. When IncludeTunnels is set, it fetches filtered available interfaces and the IPsec interfaces and maps tunnels. If performance tests are also wanted and tunnels exist, it attaches health-check results to each tunnel. None of these API calls is guarded. A FortinetApiException from any single device probably propagates out of the limiter and aborts the whole method, so no FortiManager model is returned at all.

The fix is to contain failures per device and per pass. In the first pass I seed uplinks[device.Id] with an empty list before making any calls, then wrap both calls in a try. That way, if the device fails, the second pass can still index the dictionary without a KeyNotFoundException and simply adds no uplinks. If the system-interface call succeeds but the available-interfaces call fails, the addresses already added stay in the bag. That is harmless, and probably useful, because other devices' tunnel mapping uses the bag. On failure I log a warning with the device name and the exception message.

For the second pass the body is long and has three stages. Putting a try/catch around it inline would bury the logic. So I move the body into a private async method that takes the device, vdom, a snapshot of the addresses, devicesResponse, the interface mapping and that device's uplinks, and wrap the single call in a catch. I keep `addresses.ToList()` evaluated per device as it is today. The helper takes the mapping as IReadOnlyDictionary, which the Dictionary built between the passes satisfies, assuming MapTunnels accepts that type. I need to check MapTunnels' parameter type. A per-call try around each API request is another option, but it would scatter handling across three places. The result would also be only marginally better, a device with uplinks but no tunnels, and the outer catch already preserves whatever interfaces were added before the failure.

I catch only FortinetApiException, not Exception. Cancellation and programming errors should still surface; swallowing an OperationCanceledException would hide a real cancel request. It still needs a look whether the api client wraps transport failures such as timeouts and HTTP errors in FortinetApiException. If it throws raw HttpRequestException or TaskCanceledException for an unreachable device, this fix would not cover the motivating case. I also need to confirm that `log` exists as a field on the class with WarnFormat, which the usage suggests.

There are edge cases with partial state. If the tunnel fetch succeeds but the health-check call fails, the device keeps its tunnels without tests. That fits the spirit of the request. If uplinks were added and then the tunnel call fails, the interfaces remain. The device itself is always kept in `devices` and added to model.Children, which is the main point.

Tests should use a fake api where one device throws FortinetApiException from GetSystemInterfacesAsync and another throws from GetVpnIpsecInterfacesAsync. The manager model should still contain all devices. The first failing device should have no interfaces. The healthy devices should have their full uplinks, tunnels and performance tests, and a warning should be logged for each failure. Another test should check that a cancellation still propagates rather than being swallowed.